The shared Festival instance keeps its festival and image lists in instance fields that AddUpdateGetFestival overwrites on every call. Two requests running at the same time can therefore end up reading or filling each other's results. Each call should build and return its own lists, so that concurrent callers never see one another's festivals or images.

Festival is a lazily built singleton exposed through _getInstance, and its doc comment says openly that objFestivalBOList and objFestivalImagesList hold whatever the most recent call left there. AddUpdateGetFestival assigns a new list to objFestivalBOList after reading @Rcode and @Rmessage. For each festival row it assigns a new list to objFestivalImagesList. Because these are fields on the shared instance, a second call arriving mid-loop can swap the list another thread is appending to. The per-festival image list exists precisely so festivals don't share one list, and that intent breaks across threads.

I'm declaring both lists as locals inside the method rather than adding locking. A lock would serialize every database round trip, and nothing needs to persist between calls. The fields probably stay declared, so I still need to check whether other code reads them after the call. I'll rewrite the doc comment to say the method no longer sets them. A test should run two calls in parallel and check that each result contains only its own festivals and images.